The binding helpers for claims screens can't run a command when an event fires and hand it the current value of a bound property. Today a command wired to an event only gets a parameter fixed when it is wired up, so a search or submit action sees a stale value. Screens should be able to run a command from any named event on a target, passing the binding's value at the time the event fires. They also need a way to build a single-expression binding with explicit fallback and target-null values.

The helper class offers CreateBinding, CreateSourceBinding, SetSearchCommand and BindCommand<T>. BindCommand forwards to SetCommand with a fixed parameter of type T, so the parameter is taken once, when the handler is wired. For values that change, such as a search term from a bound property, I want the value read when the event fires. So I'll add a SetCommand<T> overload that takes a Binding3<T, T> and reads parameterBinding.Value inside the handler. I'll also add Bind<TSource>, which passes fallbackValue and targetNullValue through to SetBinding, mirroring the existing overload that already does so. I still need to check that SetBinding's return type fits Binding3, since the extension methods are moving toward Binding<,>.

The event is named by string and can belong to any object, not only a View, so I'll use reflection: look up the EventInfo with GetEvent and throw an ArgumentException naming the event and type if it is missing. Event delegate types vary (EventHandler, EventHandler<T>, custom ones), so I can't just add one Action. Instead I'll read the parameters of the handler type's Invoke method, build a lambda of exactly that delegate type that ignores its arguments and invokes a closure, compile it, and attach it with AddEventHandler. The closure reads the value, checks CanExecute with it, and calls Execute only if that returns true.

Edge cases: an unknown event name must fail loudly rather than do nothing. Handler types whose Invoke returns a value would need a look, though Android event delegates are typically void. Tests should check that the parameter is the binding's value when the event fires, not when it was wired. They should also check that CanExecute returning false blocks Execute, that a bad event name throws, and that both a plain EventHandler event and a generic one fire.